When a test times out waiting for a form, the diagnostic listing of visible open forms does not say which ones are disabled. A visible form blocked behind a modal looks identical to an active one, which makes timeout failures harder to diagnose. The listing should mark disabled forms.

On timeout, the test helper builds `visto` once from `Application.OpenForms`. It keeps the forms that are visible and writes each one's type name. For a `ReportaUsuario` it also adds the text of `lblTitulo` and `lblMensagem`. After that it closes the visible modal forms in reverse order. When the message lists several visible forms, I can't tell whether the expected form was really up but disabled, for example under a modal, or whether it was the one taking input. That difference usually shows why a step never ran.

The smallest useful fix is to append a marker, " (desabilitada)", after the type name whenever `x.Enabled` is false. Enabled forms print as they do now. The filter stays on `Visible`, the `ReportaUsuario` detail stays, and so does the closing logic. I'm not listing hidden forms as well, since that would add noise. A test could open a modal over a form, let the wait time out, and check that the parent form shows up with the marker and the modal without it.